The level save and load code refers to the XNA intermediate serializer by its full namespace path on every call, and the load call is split over three lines. This is hard to read. Tidy it so the calls are short and clear, without changing how level data is written or read.

Right now the save method calls Microsoft.Xna.Framework.Content.Pipeline.Serialization.Intermediate.IntermediateSerializer.Serialize with its full namespace. The load method spreads the same path over three lines to deserialize LevelData. Both work, but the long path hides what the code is doing. The plan is to call IntermediateSerializer.Serialize and IntermediateSerializer.Deserialize<LevelData> directly. For that, the file's using directives need to bring in that namespace, and I still need to check they do. I prefer a using directive to a namespace alias because nothing else in the file seems to clash with the name IntermediateSerializer. That is worth confirming when it compiles.

Behaviour stays the same. The writer settings, the file name "LevelData.xml" and the null reference-path argument are all unchanged. Other classes are getting the same treatment, for example Level uses OBBData without the SerializedData prefix, so this is a readability pass. A useful test is a round trip: save a level, load it back, and check that the OBBs match.